The EL report controllers pass a redundant explicit `null` as the second argument to `Failure(...)` on every validation and error path. This happens when the date range is too wide, when no query conditions are given, when validation fails, when more than 50000 serials are entered, and when no FTP server setting is found. This clutters the code and is inconsistent with newer code that already calls `Failure(message)` alone. The goal is uniform, single-argument failure returns across these controllers, with the messages and behavior unchanged.

Right now the multiple-EL query action rejects requests in several places. It fails when the end time is more than 31 days after the start time, when none of `inputSerials`, `startTime` or `endTime` is given, when `GetELReportMultipleValidator` fails and both times are empty, when the serial list has more than 50000 lines, and when `GetFtpSetting` returns null. Each of these returns `Failure(localizedMessage, null)`. The same `, null` pattern appears in a grade-lookup catch block in another report controller. Elsewhere, the download-dog action already calls `Failure(...)` with only the message, so `Failure` probably has an optional or overloaded data parameter. It still needs a check that the single-argument form resolves to the same overload and yields the same response body.

I'm dropping the trailing `null` at each call site instead of adding a new helper or changing `Failure`'s signature. That keeps the scope to cosmetic consistency and leaves the base controller alone. The `Lang.KH2` codes and default texts stay exactly as they are. In the sibling file I'm also clearing out unused usings and qualifying `System.IO.Directory` with `global::` to avoid name ambiguity. Both are related tidying.

A test should pin down that each rejection path still returns the same failure message and the same shape, including a null or absent data field. The cases are a 32-day range, empty inputs, 50001 serial lines, and a missing FTP setting. Overload resolution should be confirmed so no path silently changes its serialized output.